The language-selection test chooses a language by calling the item view's click handler directly instead of clicking the button as a player would. That skips the real input path and ties the test to a screen class. The test should select a language through an actual click.

Right now the test opens settings, clicks the language button, and checks that the first item reads "Español". It then fetches the second `LanguageItem(Clone)`, gets its `LanguageItemView` and calls `OnButtonClicked()` directly. This never checks that the item's button is wired to that handler, and it is the only reason the test imports `Ui.Screens.SelectLanguagePopup`. I'll use `game.Click` on the same path, as the earlier steps already do. Going through the input path means a broken button listener would fail the test, and the import can be dropped.

The rest stays the same: wait for the popup to close, then wait for the settings label to read "Español". `Click` probably waits for the item before clicking, as it does for the language button. If it doesn't, I'll add a `WaitFor` first. The fresh `Contexts` in `Launch` is a separate concern and doesn't affect this test's flow.